The service manager shows wrong or missing details for .NET services. Description, copyright and company are never taken from the assembly's own attributes: description lookups always fall through to the file's fallback fields, and copyright and company never resolve from the assembly at all. The form also leaks resources: registry keys opened while listing services and the process started to open a config file are never released. A SERVICES_DIR setting that points to a folder that does not exist is still used as the starting folder. Assembly metadata should show correctly, resources should be released, and a missing configured folder should be ignored.

The three lookup helpers, for description, copyright and company, all load the service executable with Assembly.ReflectionOnlyLoadFrom and then call GetCustomAttributes on it. In the reflection-only context that call cannot build attribute instances, so it throws. The catch then sends every lookup to its fallback, and the assembly attribute is never read. The copyright and company helpers have a second fault: they cast the result to AssemblyDescriptionAttribute and read Description. Even if GetCustomAttributes worked, that cast would fail for AssemblyCopyrightAttribute and AssemblyCompanyAttribute.

I keep the reflection-only load and read the metadata through CustomAttributeData.GetCustomAttributes, which works in that context without building any attribute objects. I match on AttributeType.FullName and not on Type identity, because a type seen through reflection-only metadata is not reliably the same object as typeof(...) in the running app. All three attributes take a single string in their constructor, so ConstructorArguments[0].Value cast to string gives the text. Filtering needs Where and ToArray, so I have to check that System.Linq is imported in this file.

The existing failure behaviour still carries the edge cases. If the attribute is missing, the array is empty and obj[0] throws. The catch then sends the lookup to the file's fallback, just as the comment on the description helper says. A file that is not a managed assembly still fails at the load and falls back in the same way. The fix does not change how the fallback works. It only stops the fallback from being taken when the attribute is present.

In the service listing, the Services key is opened and GetSubKeyNames is chained straight onto it, so the key is never closed. I hold it in a local, copy the names out, and close it before the loop. That is safe because the names array lives on after the key is closed. The per-service key opened inside the loop is not closed either, so I close it once its values have been read, at the end of the matching branch. It is also worth checking whether that key can come back null. The whole block sits in a try that skips the row on failure, so a null would make it skip rather than crash. When opening the config file in the editor, the Process returned by Process.Start is never disposed, and it holds a handle. Disposing it straight away is enough, because nothing else uses it. Process.Start can return null, and a using block on null is harmless.

When choosing the starting folder, AssumeDir is set from the SERVICES_DIR setting whether or not that folder exists. I only assign it when Directory.Exists is true for the setting, so a stale or mistyped value leaves AssumeDir at whatever it was before. The existing try/catch around this stays in place.

For tests, I would build a small managed executable with AssemblyDescription, AssemblyCopyright and AssemblyCompany set, and check that each helper returns exactly those strings. An assembly without the attributes and a native executable should both still give the fallback values. With SERVICES_DIR pointing to a folder that does not exist, AssumeDir should keep its default. With a folder that exists, it should take the setting.